In this screen-driving harness, the "back" command always goes to the top activity's back handling, even when a dialog is showing. On a real device, back first cancels and closes a cancelable dialog and leaves the screen alone. The harness should do the same, so that scripted back presses match what users see.

Right now "back" calls OnBackPressed on the last entry of stack and nothing else. If a DialogFragment is up, the activity reacts as though no dialog were there: it may finish or pop a fragment, and the dialog never gets its cancel callback. The device routes the key to the dialog's window first, so the harness differs from reality. I only want to look at dialogs that are actually showing, so I take the top entry as a FragmentActivity and pick the last DialogFragment in SupportFragmentManager.Fragments whose Dialog is non-null. If none is found, I fall back to OnBackPressed as before.

If the dialog is Cancelable, I call OnCancel with its Dialog and then Dismiss. That way a view model hooked on cancel sees it, just as it would on a device. A non-cancelable dialog swallows the key, and the activity does nothing. I also update the header comment. Tests should cover three cases: back with a cancelable dialog closes it and leaves the screen; back with a non-cancelable dialog changes nothing; back with no dialog still goes back.